The two `Show` overloads of the custom message box that take an owner window and a callback name that callback `createdAction`. That name tells a caller nothing about its purpose. In practice callers use it to apply the theme to the message box window before it appears. The parameter should be named for that purpose, so call sites and IntelliSense make clear what to pass.

Today both overloads build a `CustomMessageBoxWindow`, set the owner when one is given, invoke the callback on the new window, and then call `ShowDialog`. The comment says the callback runs before the window appears so the caller can restyle or inspect it, and that it must not be null. The name `createdAction` only says when the callback runs, not what it is for. Elsewhere in the launcher, dialogs call `App.Current.ApplyTheme(this)` on themselves, so theming is the likely purpose callers have in mind. I am renaming the parameter to `applyTheme` in both overloads and updating the comment to match. The call order and the null requirement stay exactly as they are.

A rename keeps the public signature's types intact, but it is not fully transparent. Any caller that passes this argument by name, as `createdAction:`, would stop compiling. I still need to search for such call sites, and I will probably find lambdas or method groups that apply a theme. The behaviour does not change, so an existing test that checks the callback receives the window before it is shown should still pass. Such a test should also pin that the callback runs after the owner is set.